The method that drives the page state on the Aeolus P2 lighting page and fan page is called Set_UdUx, and its near-copy is called Set_UdUx2. The name does not say what the method does. Nearly every handler on both pages calls it, and several comments explain behaviour by citing it, so anyone reading the code has to open it first to learn its purpose. The method should have a name that says it sets the UI state. Comments and the companion method should match the new name, and runtime behaviour must not change.

On this page, Set_UdUx(int mod, bool over = false) works as a dispatcher keyed by numeric codes. Values below 5 select a port. Codes 5 to 9 set the port highlights, with over passed through. Codes 10 and 11 follow MB sync. Codes 12 and 13 switch merge, and case 12 sets BeforeMerge to 3 while case 13 sets it back to 0. Codes 14 and 15 switch the rainbow pattern. The 20-range handles circle modes and sets BeforeCircle. Codes 30 and up select an effect and reset the rainbow, speed, direction and colour controls. Set_UdUx2 repeats the 10/11 and 20 to 22 branches, and its doc comment says so. The fan page has its own Set_UdUx(int mod), called with -1, 5/6, port indices, 20+i, 21 and 30+i.

Nothing is broken in how the code runs. The trouble is readability. The method carries most of the page logic, and much of the reasoning in the comments is written in its terms. For example, SetEfCoTo explains that Init_SetFw_Off stops SetApply from running "through Set_UdUx", the comment on the 20+i call says it sets BeforeCircle first, and the Merge computation refers to case 12 and case 13. A name that does not describe its job makes all of those comments harder to follow. I am renaming it to Set_UiState, and Set_UdUx2 becomes Set_UiState2 so the pair still reads as related.

I considered a bigger refactor. The code invites one: Set_UdUx2 duplicates branches, the port switch chains five if blocks, and the codes could become an enum or separate methods. I am leaving all of that alone. The method calls itself, for example Set_UdUx(BeforePort), Set_UdUx(30 + BeforeUiEf) and Set_UdUx(5, true), and the comments describe ordering rules that depend on those calls, such as the effect being selected last in the restore path. Restructuring would mix a behaviour risk into what should be a pure rename. The numeric codes and the optional over parameter keep their exact signatures, so every call site changes only in the name.

Every reference has to change together. On this page that means the MB sync, port, circle, merge, effect and rainbow handlers, the highlight calls made from the port data update, the recursive calls inside Set_UdUx, and Set_UdUx2's own calls to Set_UdUx. On the fan page it means the visibility handler, the PWM and port handlers, the curve and CPU/GPU handlers, the mouse-up on the flat knob, the method definition, and its recursive call when PWM is turned off. The two pages define separate methods in separate classes, so renaming both keeps them consistent without linking them. I also need to rewrite every comment that names the old method, or those comments will point at something that no longer exists.

Both methods are public, so other classes may call them. I still need to search the whole project, including XAML and any string-based lookups, for Set_UdUx and Set_UdUx2. A missed reference anywhere in C# source will stop the build, which is a useful check. A reference held in a string would not stop the build and would fail quietly.

No test should see a change in behaviour. What a test should pin down is that each code still produces the same state through the new name. Code 12 should leave BeforeMerge at 3 and code 13 should leave it at 0. The 20-range should set BeforeCircle before the later branches of the circle handler read it. Set_UiState2 should match the main method for 10/11 and 20 to 22. A clean build and a manual check of both pages would confirm the rest.